When a document load in the ACP loader stops partway, through an exception, a user cancel, or an early exit after AECManager.DisableClipping() has been called, clipping stays turned off for the rest of the session. A stopped load should always leave clipping enabled again, as it was before the load began.

Right now the load routine calls AECManager.DisableClipping() before io.LoadEnvironment(document). It only calls AECManager.EnableClipping(), followed by UpdateClipping(document), much further down, on the path where the load succeeds. The finally block clears myUserWindow and myPrefsWindow and closes the progress dialog, but it never touches clipping. So any exit between those two points leaves clipping off. That includes a failed LoadEnvironment, a cancel picked up by the user-cancel check, or a thrown exception.

I'll keep a local boolean declared before the try. I set it right after disabling clipping and clear it right after the normal re-enable. In the finally I call EnableClipping only when the flag is still set. I don't want to call EnableClipping unconditionally in the finally. That would turn clipping on even when the load stopped before it was ever disabled, and it would enable it a second time after the success path. I'm also not calling UpdateClipping in the cleanup, because the document may be half-loaded.

A test should cancel or fail the load after clipping is disabled and check that clipping ends up enabled. A second test should confirm that a normal load enables clipping only once.